The search parameter controls with a sort-menu button crash when no sort menu icon is available. Computing the button position, setting up the button, or painting the group box all dereference the missing icon and throw. The control should still lay out and paint without errors when the icon is absent. It should simply show no icon.

Three places touch SortMenuIcon without checking it. SortButtonXLocation subtracts SortMenuIcon.Width from InnerGroupBox.Width, minus a 4-pixel gap. InitSortMenuButton copies SortMenuIcon.Size into sortMenuIconRectangle. InnerGroupBox_Paint draws the icon whenever SortMenuButtonVisible is true. If SortMenuIcon is null, probably because a derived control or a resource lookup doesn't supply one, the first two throw a NullReferenceException and DrawImage in Paint throws an ArgumentNullException. Paint is the worst case, since it runs repeatedly.

I'll guard each use where it happens rather than forcing a placeholder image. A fake icon would draw something misleading, and keeping the guards local leaves the property's contract unchanged. With no icon I treat the width as 0, so the position becomes InnerGroupBox.Width - 4, and I use Size.Empty for the rectangle. Paint skips drawing even when SortMenuButtonVisible is true. Any hit-testing against sortMenuIconRectangle still needs a look, though an empty rectangle should never match a click. Tests should build the control with a null icon and check that initialisation and painting don't throw, and that the computed x equals width minus 4.